The Dispose(bool) overrides across the VELRINIX classes name their parameter A_0. That tells a reader nothing about the disposing-versus-finalizer distinction the method depends on. Rename it to the conventional name so the dispose pattern reads clearly, without changing behaviour.

In this file, two classes have a protected virtual Dispose(bool A_0). When A_0 is true, one calls DeleteSafeParam and the other calls DeleteBuffer. The summary of the first says buffers are freed only on explicit disposal and that there is no finalizer. The opaque name hides that the flag means "called from Dispose() rather than a finalizer". I rename the parameter to disposing, the standard .NET name. The bodies, the conditions and the calls stay exactly the same.

The rename does not have to be consistent everywhere. Many overrides in other files share the pattern, some with a MarshalAs U1 attribute or HandleProcessCorruptedStateExceptions, and at least one passes the flag on to base.Dispose. Because the parameter is only read by position, renaming it changes no overrides or callers. It matters only if something passes it as a named argument, which I should still check for. Comments that mention A_0 also need a look. No new tests are needed beyond a build and the existing dispose behaviour.